The gacha and shop tests carry their own private copy of the "start as a returning player and land on the farm" routine and their own tap helper. Other test classes need the same routine, so the copies drift apart and every new test class repeats the same setup. I want this test class to use the common farm-start and tap helpers of the shared test base instead of its own. Its scenarios (the scenario name passed in, the expected balances, texts and scenes) must stay exactly as they are, so the tests check the same behaviour.

Right now `GachaShopTests` has a private static `StartAtTheFarm(string scenario = "")`. It sets `GameServer.Scenario`, starts `GameServer`, clears `PreviewLabs.PlayerPrefs`, stores `TERMS_VERSION` as 1, writes the device's UIID into `GameServer.DevicesFile`, loads `sceneTitle`, taps `Default/Button(Start)`, and waits up to 30 for `Top` to be `sceneFarm(Clone)`. It also has a private `Tap(params string[] taps)` that adds each path to `Taps` in order. Neither does anything specific to gacha or the shop. They are general test plumbing that sits in this one class.

The aim is to stop each test class from owning a copy of that plumbing. The shared versions probably live on `EngineTest`, which this class already derives from. There they would be a `StartAtFarm` with the same optional scenario argument and a `Tap` that takes a single path. I still need to check the exact signatures in the base class, in particular that the scenario defaults to an empty string and that the startup order there is the same as in the copy I'm deleting. If it is, calls like `StartAtFarm()` and `StartAtFarm("gachapage")` behave the same as before.

I could move the `params` form of `Tap` into the base as well, so the chained calls here would not need touching. I'd rather not. A single-path `Tap` is the simpler shared surface and reads the same in every class. Keeping a private `params` overload here would also sit next to an inherited `Tap(string)` and cause confusion over which one gets called. So every place that chains paths gets split into consecutive single calls. That covers the dialog OK followed by `Lever/Collision` in both draw tests, `RightSideMenu/VideoAd` followed by `Button(Run)`, `TabButton(Clone)` followed by `Button(Run)`, and the Twitter button followed by the Facebook button. The old helper only appended to `Taps` in sequence with no waiting in between. Separate calls in the same order should therefore queue the same taps, provided the base `Tap` also just appends.

One subtle case is the `Log` wrapper. `StartAtFarm()` runs inside the lambda in the shop and tweet tests, so whatever it writes to the console is captured there, as it was with the private copy. If the shared startup logs more or less than the old routine, those log assertions could shift. That needs a look. Likewise, the video-ad test relies on capturing `tab.TabButtons[1].Object` between taps. The split calls leave that ordering alone.

Beyond this file, the base class has to actually provide these helpers. Other test classes that keep their own farm-start copies should probably move over the same way. That part belongs elsewhere, and I'll leave `Text`, `Log` and `Page` here untouched for now.

The tests themselves are what pins this down. They should pass unchanged in substance. The medal label still reads `120枚`, and the confirm dialog still shows `Dメダル 120枚 ⇒ [ff0000]70枚`. The cut scene still yields `サンプルキング`, and the video-ad flow still shows `あと[FFFFFF]3[-]回` and ends on `抽選結果`. The tweet test still posts `サンプル牧場で最強馬を育成中！` and shows the Facebook-unavailable message. If any of these break, the shared start or tap helper differs from the removed copy, and I'll fix that rather than the expectations.